The setters that write the "HoursResetEachYear" and "AccrualStartDate" fields on the two backing objects, sf and sg, call SetField instead of the field-setting method these objects are meant to be written through. This probably breaks the build or leaves those values unwritten. All four setters should store their values the same way the rest of the class does. Separately, the AltEndTag doc comment says it must match am(), but it should name AltBeginTag().

Four internal setters write to two backing objects: b(bool) and l(ibq41n) write to sf, and c(bool) and c(ibq41n) write to sg. Each one currently calls SetField, passing the field name wrapped by ibq41n.a and then the value. The boolean ones store the text "true" or "false", as the summary requires. The setter used for these objects is probably b with the same two arguments, name then value. I still need to check that b on the types of sf and sg takes (ibq41n, ibq41n) and does a plain set, not something else. I also need to check that SetField is not defined elsewhere with a different meaning. My fix is to switch the four calls to b and keep the arguments exactly as they are. I will not add a SetField wrapper, because that would only hide the mismatch.

The string conversion of the boolean stays unchanged, so the stored text is still "true" or "false". I will also fix the AltEndTag doc comment so it names AltBeginTag(), the method it must mirror, instead of am(). A test should set each of the two fields on both sf and sg, then read them back. It should confirm that "HoursResetEachYear" holds the literal text "true" or "false", and that "AccrualStartDate" holds exactly the value passed in.